The COM event provider classes for the plot controls are full of casts that convert a value to the type it already has. This happens when the connection point is stored after lookup and when sink helpers are added to the list. The casts add noise and make the classes harder to read. We want them gone with no change in behaviour.

In Init, the provider declares a local IConnectionPoint cp and passes it as the out argument to FindConnectionPoint. It then stores it in m_ConnectionPoint through an explicit (IConnectionPoint) cast. Because cp is already that type, the cast is an identity conversion. If the lookup leaves cp null, the cast leaves it null too, so dropping it changes nothing at runtime. The same pattern repeats in the sibling providers. Their add handlers also cast each new sink helper to its own type before ArrayList.Add, which takes object anyway.

I'm removing the casts rather than retyping the locals or fields, because the declarations already line up. I still need to check in each file that the local and m_ConnectionPoint resolve to the same IConnectionPoint. One file spells out the ComTypes name, and if any field or local is a different interface type, removing the cast would fail to compile. That makes the build the main check. A test should subscribe and unsubscribe an event, confirming Advise and Unadvise still work and the sink list still empties as before.